The sum of a ward's account ending balances for a type and year is a whole-number long. Callers such as the form totals work in decimal, and fractional amounts like 10000,50 kr must total correctly. The sum should come back as a decimal with unchanged values, and the tests should match.

GetAccountsEndingbalance currently adds up each account's endingbalance, cast to long, into a long sum and returns it. The business tests compare it to long literals: 1000000 for monetary accounts, 5000000 for assets and -2000000 for debt. I am changing the return type and the accumulator to decimal, so callers that build totals in decimal (the monetary and expense labels, now checked against 10000.50 and 5999.50) get the value without converting it themselves. Each row is still read as a long before it is added, so the sums stay whole numbers. Only the type changes, not the values.

In the business test I keep the same three values but write them as decimal literals. The expected type then matches the method's return type, and the assertions keep checking the exact numbers. Negative debt sums and zero sums need no special handling, because decimal holds every long value exactly. The tests should pin down that monetary, asset and debt sums are the same as before. The UI tests separately cover the decimal totals shown on the form.